The example can't yet reach several of the game's modes or drive it the way a phone user would. There's no way to start it as a demo kiosk or in trailer mode. It can't open a particular scene directly instead of the title. On a mobile platform it can only press a mouse, so panning, pinching and tapping go untested. Dropdowns and text fields can't be set either. I want `--demo`, `--trailer` and `--scene` settings, accepted on the command line or from the environment like the existing ones. I also want touch gestures and the remaining UI controls, so the tests can cover the demo auto-reset, trailer controls, tool scenes, level-select pan and zoom, and the options menu.

Today `Settings.Read` collects seven keys. For each it first checks a `TRAINS_`-prefixed environment variable, then lets `--key value` on the command line override it. Only `steam` may appear without a value: if it is last, or the next argument starts with `--`, it counts as "1". Any other key always consumes the next argument, and an unrecognised key throws. Startup wires the settings into Steam, the stats URL, mouse presence and the random seed, registers the level, main, level-select and credits scenes, and always loads `MainScene.Name`.

The new tests need three more settings. `demo` and `trailer` are booleans and should behave exactly like `steam`. They are read with the same "1" or "true" check, and they can be bare flags, so `--demo --seed 3` does not swallow `--seed` as the demo's value. I'll extend the bare-flag condition to those three names rather than making every flag optional, because a key like `seed` must still take its argument. `scene` is a plain string, and the scene to load becomes `settings.scene ?? MainScene.Name`, so leaving it unset keeps the title. Scenes like DOTween's samples have to be registered before that load can find them. Registering them belongs with the tool scenes themselves, and I still need to check that that call is harmless when no tool scene is requested.

The title is where the demo kiosk's auto-reset and the version label live, so `MainScene.Build` needs the settings as well as the assets. That changes its signature, and any other callers will need a look.

For touch, the driver currently presses only the mouse. I'll add a general finger routine that sets `Input.touches` frame by frame. On the first frame every finger is `Began`, on the following frames they are `Moved` along a lerp toward their targets, then there is one frame of `Ended` at the targets, and a last frame with no touches so nothing lingers. On top of that I'll build:
- `Click`, which becomes a single-finger tap when `Input.mousePresent` is false.
- `Pan`, which drags from the screen's middle by an offset, using the mouse where there is one and a finger otherwise.
- `Pinch`, which places two fingers symmetrically about the middle on the horizontal axis and moves them from one separation to another.

Anchoring to the screen's middle only gives repeatable coordinates if the screen size is known. So before anything else is built, I'll fix the resolution at 1280×720, windowed.

Two edge cases need care. A zero-frame call would divide by zero in the lerp, but callers use the defaults or 1, so I'll leave that alone. The tap path must return before the mouse path runs, so it doesn't also press a button that isn't there. `SetSlider` already sets the value and then steps a frame. Choosing a dropdown option and typing into an input field follow the same pattern, setting the component's value and then advancing one frame so listeners run.

The tests should pin down several behaviours:
- The bare `--demo` flag parses as true without consuming the following flag, and `--scene` opens that scene instead of the title.
- An idle demo shows its countdown and then returns to the title with fresh progress.
- On a mobile platform a click lands as a tap.
- Panning and pinching move and zoom the level-select map.
- The options menu responds to dropdown and text input.